Two SmartList instances of the same element type, same persist mode and same page isolation setting currently share one storage slot, so they overwrite each other's items. I need to be able to keep several independent lists of the same type on one page or session, told apart by a name I give when I create the list.

The storage key for a SmartList comes from the persist mode. VIEWSTATE uses this.ToString(), SESSION prefixes keyPage, and CACHE prefixes keyPage plus the session ID. this.ToString() on a generic type probably yields only the type name, such as SmartList`1[System.Int32]. So nothing in the key tells two lists of the same type apart once mode and page isolation match. The fix is a way to tell them apart that callers control. I'll add a constructor taking (pm, isolateByPage, name), store the name in a field, and append it to the key in all three branches. I could have put the name into keyPage, but then it would be missing from the VIEWSTATE key. Appending it to every branch keeps things uniform.

Edge cases: the existing constructors leave Name null. String concatenation treats null as empty, so existing keys are unchanged and old lists keep reading their stored data. The existing (pm, isolateByPage) constructor keeps calling Init as before. A test should add items to an unnamed list and to a named list of the same type, then check that each one reads back only its own items.